A player whose saved tutorial progress is already past the first draws (step 30) should pick up where they left off, on the stage map. Today that path is not covered, and the tutorial's story for the map has nothing to open beside, because the map's tutorial box has no handler. The wanted flow is this. The main panel's map button is the only target. Then stage 1-1's node on the chapter map is the only target. That node opens the stage window and the map story ("这就是冒险地图。"). After the story, the team button is pointed at and opens the team picker.

StoryTests already drives newly created accounts from a given NewPlayerGuide value through the tutorial. It covers an earlier step (15) and a later feature tutorial (500). Nothing exercises the resume at 30, where the tutorial moves onto the map. On the map, the tutorial's dialog has to open beside the map's AvgBox_map box. The Launch table binds c/UI_Map to MapPanel, but nothing is bound to that box. So the story probably has no anchor and never shows. I will bind "c/UI_Map:AvgBox_map" to Guider, the same way other tutorial boxes get their dialogs. That is simpler than teaching MapPanel to host the dialog itself. I still need to check that Guider works with the map prefab's layout.

The test starts a level-1 account at 30 and then checks each beat. The main panel's Quest button carries the finger, and clicking it and calling gotoQuest opens the map. Stage 1-1's node carries the finger, since the stage is open at level 1. Clicking the node shows yellow_window labelled 1-1 and the map dialogue under PrefabAVG_jp. Skipping removes that dialogue. btn_4 then carries the finger, and OnChangeTeam opens UI_Formation showing 3/3.

Finally, under the world lock, the test pins level 1, the main guide still at 30, and no stage being fought. This checks that walking these steps neither advances the saved step nor starts a battle by mistake. The wait after gotoQuest lets the map finish loading before the node lookup.